The test helpers are duplicated across several test classes. Four of them each build their own window, open the port and select a page radio button. The see-page tests keep a private lookup that names placeholder pictures by pixel colour, while the test-page tests compare a single pixel against one named resource. One read test starts its own device.py process by hand, with its own port numbering and cleanup, only because the device helper cannot take a custom register table. Shared helpers are wanted so these tests stay short, consistent and easy to extend.

Today the Device helper starts device.py with link, model, address, inputs and image arguments. It has no way to pass a --table file. So the test that needs a corrupted factory table starts python3 itself. It derives a port from the process id times 100 plus 99, reads the "ready" line, and in a finally block kills the process and deletes the port and the table. I want an optional table parameter on the Device constructor, defaulting to null and appended as " --table ..." only when given. Then that test can use two Device instances in using blocks and open the second port through app.OpenPort instead of refreshUsart and PortChoose. Only the table file is left to delete.

The page-opening pattern is the same in the see, logic and two test-page classes: new App, OpenPort, then check a named RadioButton. The logic version skips OpenPort when the device is null, so the shared static OnPage on App keeps that null check. For pictures, I move the colour lookup from the see tests onto App as a public Picture(Image). It returns the joined resource names for the pixel at (0, 0). It must return null for a null image, because the Shows helper checks for a missing image. Shows then becomes a string comparison with the name. It now samples pixel (0,0) instead of (1,1) and matches names instead of pixels. That holds only if each placeholder really is one flat colour, which the doc comment claims. It is also why names sharing a colour join with "|". App needs System.Drawing for Bitmap.

The existing assertions stay as they are and pin this down: DOON/DOOFF, FLASHON/FLASHOFF, the DI pictures, the digit strings, and the bad-word read reporting "上报参数格式错误!" without ever reading 01 03 01 10.